The program tests check what happens when a user clicks the license cell and the solution cell on the main window. Today they sit in two separate theories. The license one runs under the VBN edition and expects the AGVBN EULA files. The solution one runs under the CSN edition. So the license behaviour is never checked for CSN, and the two tests repeat the same setup and assertion. I want one parametrized test that covers both clicks for the CSN edition and expects the AGCSN EULA file names.

Right now there are two near-identical theories. Both call SetEdition, open the main form with ShowMain, click one cell with Mouse, and assert that the recorded launch starts with a fixed prefix, the path, and " in ". They differ in only a few ways: the edition (VBN against CSN), the clicked cell (lCol3/lRow1 against lCol2/lRow2), the program (Wordpad.exe against devenv.exe) and the file name. Because the license test is tied to VBN, nothing checks that a CSN build opens its own EULA, which is the product the solution test already targets.

I'll fold both into one theory running under E_PL.CSN. Each row will carry the type, the column and row constants, and the expected recording as a format string with {0} standing for g_sPath. The test fills in the path with String.Format and appends " in ", so the assertion keeps the same shape as before. I could keep two theories and only switch the edition on the license one, but that leaves the duplicated body in place. Passing the whole expected string is also simpler than passing the program and the file separately. The EULA rows now expect AGCSN_EULA.rtf and AGCSN_SC_EULA.rtf.

InlineData arguments must be compile-time constants. So I need to check that lCol2, lCol3, lRow1 and lRow2 are declared as Const and not as fields or computed values. If they aren't, this won't compile. g_sPath goes in as a format argument, not as part of the format string, so braces in the path won't break the formatting. The four rows should pin down that release and source open the right EULA in WordPad, and that trial and source open the right solution in devenv. ET_SOURCE appears twice, once per cell.